The service host setup code has naming that makes it harder to read and search. The local that holds the service description is misspelled. The lambda parameters in the after-install hook and in the session-changed registration have short names that say nothing. A maintainer reading or grepping the startup configuration trips over these names. The wanted outcome is correctly spelled, descriptive names throughout this setup code. Behaviour must not change: the service's description, display name, name and install hooks stay exactly as they are today.

The host configuration builds the service description from the assembly's product and description attributes, formatted as "{0} {1}", and stores it in a local whose name is misspelled. That local is then passed to x.SetDescription. The AfterInstall callback takes a parameter named sss. The WhenSessionChanged registration passes a parameter named ars through to tc.SessionChanged. None of these names tells the reader what the value is, and the misspelling defeats a search for "description".

The fix is a pure rename. I rename the description local to serviceDescription and update its one use at SetDescription. I call the AfterInstall parameter settings. I call the session-change argument arguments and keep it forwarded unchanged to SessionChanged alongside hostControl. I rename in place rather than restructuring the configuration. The lambda bodies don't depend on the parameter names beyond the forwarding call, and a bigger edit would risk the install, start and stop wiring. The assembly name still drives the display name, the service name and the log file name, so none of the registered identity moves. The related core class is getting the same kind of tidy-up, with comments and a boolean renamed to isRunning, so this stays consistent with it.

This is C#, so the compiler catches any leftover reference to an old name. The only edge case is missing the declaration or the one use of the description local, and the build would flag that. No behavioural test is really needed. At most, a check that the installed service description still equals the product and description joined by a single space would pin down that nothing changed.